The search engine classes are hard to read because of local variable names that don't say what they hold. In the Bing engine, the total result count is kept in a variable called rankCount, though it has nothing to do with rank. The thread callback's state is called as_State, and the site lookup result is rultItem. The same kind of naming appears elsewhere in the engines and the manager: state1, reader1, egleggeds, doma, shElment. Rename these to plain, accurate names so the code reads correctly, with no change in behaviour.

In the Bing engine's Overshot, an int named rankCount is set by parsing the ".sb_count" text on page 1. The parse strips "条结果" and commas first. The value is then copied into sResult.RecordCount, both in the loop and again when a match is found. So it is a record count, not a rank. The name suggests the position of the matched link, and a reader could easily mix it up with the ranking logic nearby. I'll call it recordCount so it matches the property it feeds.

The other two names in this file are simply unclear. as_State in the GetSite(object) thread callback is the cast SiteState: it gets siteResult assigned and then signals manualEvent. rultItem in GetSite(string) is the SiteResult that stays null unless a first organic result exists. I'll use currentState and result. Other engines and EngineManager already call the cast thread state state1 in the same places, so I'll use currentState there too. That gives every callback one name to search for, instead of a mix of as_State and state1.

I'm keeping this to local names only. The public members, RecordCount, siteResult, manualEvent and the override signatures, stay as they are. Callers and the thread-pool wiring depend on them, and changing them would turn a readability fix into an API change. For the same reason I'm not tidying up the loop logic or the comments about page rounding and the page-1-only count. In the other files the renames follow the same pattern. reader1 becomes reader in the Youdao engine. egleggeds becomes engines in EngineManager.Overshot and GetSite. doma, shElment, divElment and strdetect become domain, shElement, divElement and label in the domain-expiry code.

I need to check the edge cases of the renames themselves. recordCount is the out target of int.TryParse and also the guard of the `if (recordCount == 0)` block, so every use has to change together. If one is missed, the code won't compile, or it will quietly refer to something else. In the expiry code, a local called domain next to the Domain type and the linkdomain parameter needs a check that it hides no field or property of that name in the class. The label variable is compared to "过期时间", and that comparison stays as it is. result in GetSite(string) also needs a check that it doesn't clash with anything in that scope.

No behaviour should change, so the tests should prove that. Overshot should still report the same RecordCount from a fixed page-1 document, including 0 when ".sb_count" is missing. GetSite should still return null when there is no first result, and a populated SiteResult with Engine "bing" otherwise. The thread callbacks should still set the event even when the lookup throws. A clean build across all the engine files is the main check that nothing was left half-renamed.